The area-unlock test skips the unlock wait by calling "wait 61" and never opens the progress window. Nothing checks what a tap on a locked, timing area shows: the timer, the price for the last minute, and the ad speed-up button. Nothing checks that an ad closed without a reward leaves the area locked while a rewarded ad ends the wait. These paths need coverage, because the ad button in particular can break without anyone noticing.

Today the test waits 61 seconds and taps at 24 8, so the unlock goes through on time alone and the progress window's speed-up path never runs. I want the test to tap first and read the window. The time should read "01:00". The gem button's priceCount should read "Free", since the last minute costs nothing. The cloned ad button's priceCount should read "广告", and its Diamond child should be inactive. In UIProgressInterface the ad button is a clone of the gem button. Its listener and price label are set up through GetComponentInChildren and GetComponentsInChildren without the includeInactive flag. So inactive children, such as the Button or priceCount when hidden, are probably missed. Passing true there fixes that, and it is a better fix than the test working around the problem.

For the ad I use the ChannelAdsClient.TestAdsRewarded switch. The first click, with the switch unset, must leave areas[1] locked and the window still active. The second click runs with the switch set, inside try/finally so it cannot leak into other tests. It must close the window. A further tap then completes the unlock, and the existing reward assertions stay as they are.